The player context menu still builds its Challenge, Trade and Add Friend entries from the old `PlayerAction` names: `Challenge`, `OfferTrade` and `AddFriend`. The click handler already dispatches on `PlayerAction.Duel`, `Trade` and `Befriend`. The menu needs to use those same action names so that picking these entries does what it says and the client builds against the shared enums.

The menu builder adds items for the duel, trade and friend requests with `PlayerAction.Challenge`, `PlayerAction.OfferTrade` and `PlayerAction.AddFriend`. The handler that reacts to a chosen item switches on `PlayerAction.Trade`, `PlayerAction.Duel` and `PlayerAction.Befriend` and sends the matching intents. So the menu is out of step with the current enum. Other social code is being brought onto the same naming at the same time: `TradeRejection` uses `TargetNotFound`, `Busy`, `BagFull` and so on, and the answer paths send `Decline` rather than `Refuse`. The fix is to rename the three menu entries only. The labels stay as they are: "Khiêu chiến", "Giao dịch", "Kết bạn". The `hostility` argument, and the `!alreadyFriend && !blocked` guard on the friend entry, also stay unchanged.

Keeping aliases for the old names is an option, but I'd rather not. It would let the two name sets drift apart again, and the rest of the client is being moved onto one set anyway. A test should build the menu for a stranger who is neither a friend nor blocked. It should check that the Duel, Trade and Befriend bytes appear, and that Befriend is missing once the target is a friend or blocked. It should also check that exactly one of Block or Unblock is present in every case.